Across the UI, the signal-control label, unit names and speed units are picked by comparing a site's or network's Units value against the bare numbers 0 and 1. That hides which unit system is meant and is easy to get wrong. The comparisons should name the unit system they test for, with the displayed text staying the same.

In this control, the header text picks "reportHeaderSignalControlPretimed" when Site.Units equals 1 and "reportHeaderSignalControlFixedTime" otherwise, for any analysis method other than ControlParameters. The literal 1 only means something if you already know that 1 stands for US units. The comment above it says "Units is 1", which adds nothing. The same pattern appears in the other report and window code: some places test against 1 for US, others against 0 for Metric. I want each test to go through enumUnits, cast to int, so the intent is readable and everything uses one source of truth.

I keep the direction of each test as it is. Where it checks 1, I use US. Where it checks 0, I use Metric. That way any value other than the one tested still falls to the same branch as before. The comment should probably mention US units rather than the number 1.

I still need to confirm that enumUnits.US really is 1 and enumUnits.Metric really is 0. If they are, the output does not change. A test should pin that a US site gets the pretimed label and a metric site gets the fixed-time label.